A cost whose requiredUpgrade is set only applies when that exact upgrade variant is equipped in its capability slot. A different variant of the same capability doesn't count. The rule should be whether the player owns the upgrade in their loaded profile, so costs depend on owned upgrades rather than the current loadout.

Right now the loop asks VehicleUpgradeTracker.Instance for the current capability matching requiredUpgrade.Capability. It treats the cost as unlocked only when an upgrade is equipped there and its VariantID equals the required one. Otherwise it skips that cost with continue. So an owned but unequipped upgrade, or a sibling variant in the slot, leaves the cost out. I'd rather check ownership directly: PlayerProfileService.Instance.Profile.Upgrades containing requiredUpgrade. That drops the variant comparison, because the exact asset is matched.

Edge cases are a missing service or a null Profile. Both should mean "not unlocked", which skips the cost rather than throwing. A null requiredUpgrade still means the cost always applies. Contains probably relies on reference or asset equality, and that needs a look. Tests should cover these cases:
- an owned but unequipped upgrade unlocks the cost
- an equipped but unowned upgrade does not
- a missing profile skips the cost